The explosion hit-handling code casts the results of the generic `GetComponentInChildren<T>()` calls to the type they already return. These redundant `as` casts add noise and may trigger analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the explosion handling, each hit object's colour is looked up through `GetComponentInChildren<TwoSidedMeshControl>()`. When no such component exists, the code falls back to `GetComponentInChildren<Renderer>()` and reads `material.color`. Both calls are generic and already return the requested type, so the trailing `as TwoSidedMeshControl` and `as Renderer` do nothing. An `as` cast of an expression to its own static type is an identity conversion. Null results stay null, and Unity's overloaded boolean checks on `meshControl` and `meshColor` see the same objects either way. Dropping the casts is purely cosmetic.

I'm not switching to the non-generic `GetComponentInChildren(typeof(...))` form, because there a cast would actually be needed. The generic call is the clearer option. Nothing else in this block needs to change, and the colour selection, the fallback to `Color.white` and the velocity push stay as they are. No behavioural test is needed beyond the build compiling. A quick check that exploded objects still take their front colour or renderer colour would confirm it.